A stage's enemy total comes out wrong whenever a wave uses a carrier that summons enemies on death. The summons are counted once per wave instead of once per carrier. The total needs to match the enemies that actually appear, so stage progress and completion line up.

TotalEnemy walks enemyWaves and builds a count for each wave, applying the same mode scaling as CreateEnemyWave. If the wave's prefab has a DeadSummonEnemy, it then adds that component's NumEnemy once. Every carrier in the wave summons its own NumEnemy on death, so a wave of two carriers produces 2 + 2 × NumEnemy enemies, but the code counts only 2 + NumEnemy. The fix is to multiply NumEnemy by the already-scaled count. The mode bonus adds carriers too, and each of those also summons. I'll update the summary comment to say the summons of each carrier in a wave are counted.

A test should set a single wave of a carrier with NumberOfEnemy = 2 and assert the total equals 2 + 2 × NumEnemy. That pins down the per-carrier multiplication without depending on mode scaling, assuming the test's mode doesn't add the bonus. That assumption probably needs a check against how mode is set there.